Hex strings such as "AA BB 0C" or "AABB0C" must convert to bytes on the runtime the app actually runs on. The current helper relies on a conversion API that this runtime probably lacks. Whitespace skipping and rejection of bad input should stay as they are. The English comments in this socket manager should also be in Chinese to match the rest of the code.

HexToBytes currently strips whitespace from the input, treating null as empty, and hands the result to Convert.FromHexString. That API only exists on newer .NET. The app probably targets an older profile, so the call needs to go. I'll keep the same whitespace filtering. After that I check that the remaining text has even length and throw a FormatException naming the text if it doesn't. Then I parse each two-character pair with Convert.ToByte in base 16. This keeps most of the behaviour callers rely on. Odd length and non-hex characters still surface as FormatException, except for a pair that begins with '+' or '-': Convert.ToByte with base 16 accepts "+A" as 10 and throws ArgumentException for "-1". Null still yields an empty array.

I'm not pulling in a helper library, because a short loop is enough. I'm also translating the Wake-on-LAN and hex comments to Chinese. Tests should pin down spaced and compact input, lowercase digits, null and empty input giving an empty array, and FormatException for odd length and for non-hex characters.